Playback progress saves can land out of order. Each watched segment sends its own save to the TV API the moment it is tracked, and nothing waits for the save before it. A slow early save can finish after a later one and overwrite the newer position. A screen that reads progress right after playback can also see a stale value, because the last save may still be in flight. Saves should reach the server in the order they were made, so the final position is the one kept. A screen that shows progress should be able to wait until the saves made so far are done.

Right now TrackProgressSegment is an async void method. When the user is signed in, it builds a ProgressDto, awaits TVApiClient.SetProgressAsync right there, and logs any WebServiceException. Every call starts its own request at once. Nothing orders the requests against each other, and nothing outside can tell when they finish. If segments are reported quickly, or one request is slow, the server may apply an older position after a newer one. A screen reading progress back may also fetch before the last write has landed.

I want to chain the saves. The method becomes non-async and still returns void, so callers do not change. It hands the work to a private static SaveProgressAsync, which first awaits the previous save and then does the SetProgressAsync call, keeping the same try/catch and log message. The resulting task goes into a static ProgressSaved property, which starts as Task.CompletedTask. I make it static rather than per view model because a reading screen is a different view model and has no reference to the player instance. Progress is effectively global per user anyway. I could instead cancel or drop stale saves, but chaining is simpler: it keeps every write and gives a clear "all done" point for readers.

On edge cases: the previous save does not fault on a WebServiceException, because SaveProgressAsync catches it, so that failure does not break the chain. A different exception type would still fault it, and the next save's await would rethrow, so that needs a look. The item id and kids category are now read when the call is made and passed in, just as the old itemId local captured them. The chain stops holding closures once each task completes. Signed-out calls still return early without touching ProgressSaved. ProgressSaved is assigned from whatever thread calls TrackProgressSegment, probably the UI thread; if it were called from several threads the read-then-assign would race.

The screen that reads progress, probably item details or continue-watching, then needs to await ProgressSaved before fetching. A test should play an item, stop, and check that the reading screen shows the last reported position, not an earlier one, even when the server answers saves slowly.